When two workstations edit the same Z2 analysis at once, one can silently wipe out the other's work. Each edit first tries a conditional save, but if that loses, the store falls back to a plain save of the whole payload and overwrites whatever the other writer just committed. Adding a measurement after two lost races behaves the same way. Another writer's real change should never be overwritten. The losing edit should fail loudly so the user reloads and retries.

Today `Persist` calls `TryPersist` first, and whenever that returns false it serializes the analysis and writes it with the plain path. That covers two different cases. In the first, the instance was never loaded, so no conditional save is possible. In the second, the conditional save was lost to a concurrent write. In the second case the plain save replaces the other writer's payload wholesale. The measurement-add path tries load → add → conditional save twice and then uses `Persist` as a fallback that "cannot return false", so it overwrites too. Some lost races are harmless, though. A sync stamp probably changes the stored document without touching `PayloadJson`, and I do not want those to start failing.

So inside `Persist` I capture the `SyncDocument` from `_loadedFrom` before calling `TryPersist`, because `TryPersist` consumes the tracking entry. If the conditional save fails, the instance was loaded, and the current stored `PayloadJson` from `_docs.Get` differs from the loaded one, I throw an `InvalidOperationException` telling the caller to reload and retry. Unloaded instances and payload-identical races still take the plain save. The measurement fallback now reloads and goes through this same check, so its comments need updating: it can throw instead of overwriting. Tests should cover several cases. A concurrent payload change must make the edit throw and leave the other writer's payload intact. A stamp-only change must still save. An unloaded instance must still save. Three consecutive lost payload races on a measurement add must throw rather than drop the earlier write.